If the clock runs past a level's target time and I then rewind back under it, the timer shows three stars again, but finishing the parking still awards fewer stars and points. Rewinding under the target should earn the full three stars and the matching points, just as if the target had never been exceeded.

In the timer, when compareStatus is -1 or 0 (elapsed time under or equal to the target), only stars.text is set to "3". The other branches lower StaticHelper.instance.starsAwarded, and its comment says the timer only ever lowers the stars to 2 or 1. So once the elapsed time passes the target, starsAwarded stays low. A rewind brings the time back under the target and the display reads 3, but the stored value that the level-end stars and points probably read never goes back up. I could reset starsAwarded in the rewind handler instead. But the timer already re-evaluates the comparison, so writing 3 in the same branch that sets the text keeps the display and the stored value in step, whatever moves the clock back. I also need to update the comment in StaticHelper to say the timer sets 3, 2 or 1.

The test plays level 0 and passes the three checkpoints. It waits 3.3 seconds, which is probably enough to cross the target, then hits a traffic item. It rewinds and waits 3.5 seconds, presses Gas again, and parks in the front and rear zones. It asserts "text LevelPoints: 200" and "stars shown 3", so both the points and the stars must show that the three-star state came back. An elapsed time exactly equal to the target still counts as three stars.